Pages can currently be collected through solid scenery. When the player faces a wall or rock with a page just behind it, within reach, the page still counts as "looked at". Only an unobstructed page should register. There are also null-state crashes. Hiding page visuals throws when the run state exists but has no page list yet. Toggling the flashlight can also trigger a visibility re-evaluation against a state that has no pages, instead of skipping it. Both situations come up during run setup and teardown, and they should be handled quietly.

LookingAt casts a ray 6 units forward from the main camera and collects every hit, including triggers, then sorts the hits by distance. It walks them in order and simply skips any hit that is not a current-view page, so anything in front of a page never stops the search. A page hidden behind a cliff face or a wall is therefore still returned as long as it lies within the ray length. That is the occlusion bug.

My fix is to treat the first non-page hit as a blocker when it is solid geometry. I cannot block on every non-page hit. The cast uses QueryTriggerInteraction.Collide, so trigger volumes show up and must stay transparent. The local character's own colliders are probably hit from a camera placed inside or near the body, and held or nearby items should not stop the look either. So a hit that is not a page, is not a trigger, and has no Character or Item in its parents ends the search with null. Everything else keeps being skipped. I considered dropping QueryTriggerInteraction.Collide, but the page visuals may rely on trigger colliders, so I am keeping the cast as it is. The FlashlightLOD skip stays after the page check. Whether a non-page FlashlightLOD collider should block is worth a second look, but it is probably a trigger or a light volume.

HideVisuals builds its trace message using state.worldPages.Count and only guards against a null state. A state whose worldPages is null throws inside the trace string before any visual is hidden. I am switching that check to state?.worldPages so the trace prints the placeholder and hiding proceeds.

Refresh records lastRefreshedState unconditionally, even when it is about to bail out because worldPages is null. OnLightEnabledChanged then re-runs visibility against a page-less state. I am storing the state only when it carries a page list, and null otherwise, and updating the doc comment to match. This means a refresh with a page-less state clears the remembered state rather than keeping the previous one. That seems right, because the old pages no longer describe the run. Clear already nulls the field.

Tests should pin down several cases. A page directly in view is returned. A page behind a non-trigger collider within 6 units returns null. A page behind a trigger volume, or behind the player's own character collider, is still returned. HideVisuals must not throw for a state with null worldPages. After Refresh with a page-less state, toggling the light must not re-evaluate against it.